The news-publishing code in the admin area uses local variable names that do not say what the variables hold. In the loop that refreshes next-article links, `nextid` holds the info id read from the row and `nowhave` holds its news id. After a record is inserted, `nowcontent` holds the generated detail URL, not any content. The edit page has the same kind of mix-up with `classen` and `dictname`. These names make the code easy to misread and risky to change. The variables should be renamed to match their contents, with no change in behaviour.

In the loop that updates next links, each reader row gives an issue date in column 0, then `Fun.Toint` values from columns 1 and 2. Column 1 goes into `nextid` and is passed as the first argument to `Mvc_info.Update_News_Href`, together with `nextinfoid` and `nextnewsid`. So it is the current record's info id, not a "next" anything. Column 2 goes into `nowhave` and is passed to `E_newsbll.EnewsNext` beside `nowpageid` and the issue date, so it is the current news id. Because `nextid` sits right next to `nextinfoid` and `nextnewsid`, a reader can easily believe it is another "next" value. I will rename them to `infoid` and `newsid`. Further down, `b2.detail(...)` returns what `b2.Update_Info` stores, and that is the record's URL, so `nowcontent` becomes `infourl`.

I am only renaming, not restructuring. Pulling the reader loop into a helper, or changing what the `ref` parameters do, would mix behaviour changes into a pass that is meant to aid reading. Each new name has to stay local to its method and must not clash with other locals. In the first method, `nextinfoid` and `nextnewsid` are not declared there, so `infoid` and `newsid` must not be existing fields or variables there. I still need to check that before compiling.

The edit page gets the same treatment. `mnbll.detail` there also produces an info URL. The value from `Mvc_classbll.oneclassen` is really the class's English name, so `classen` should hold that, and `infourl` should hold the detail result. I will also give the ueditor control a plainer name than `tinymce1`. A test should confirm that publishing and editing still write the same next-link fields and the same info URLs as before. Argument order must be unchanged, in particular `infoid` staying first in `Update_News_Href`.